Two gameplay behaviours have no automated coverage. On the boss level (episode 1, level index 9), a bubble the player does not tap should roll down the runner's lane and crash him before any hit lands, leaving progress at zero and bringing up the revive menu. Separately, a subscriber's VIP magnet charges are untested: the first-use tutorial, what one charge grants, the count dropping, and the refill countdown once all charges are spent. The level-entry test helper cannot yet act on the map before a level opens, which the subscriber case needs. These flows should be pinned by tests.

The existing `ToLevel(index)` helper boots a fresh game, goes through the splash, quits, reboots with `keepData: true`, waits two seconds on the map, then calls `MainMenuModel.LoadLevel` and clicks `ButtonEpisodePlay`. Nothing can run between reaching the map and loading the level. That is fine for the boss tests so far. A subscriber test, though, has to subscribe at the map, where the game's subscribe button would, so that the level starts with subscriber state already in place. The magnet UI and its tutorial are probably set up when the level starts, so subscribing after `LoadLevel` is likely too late. Subscribing before the second boot is no good either, because that would skip the normal quit-and-reboot path the helper relies on.

I'll give `ToLevel` an optional `Action atTheMap = null` and call it right after the "wait 2" on the map. The default of null means every current caller behaves exactly as before. I could instead copy the boot sequence into a second helper, but that would duplicate the splash-and-reboot dance, which would then have to be kept in sync. A callback keeps one route into a level. For the subscriber test the callback marks the test build as paid and calls `Constants.Instance.BuySubscription(null)`, the same call the map's button makes.

The bubble test enters level 9 and finds the `Controller`. It then polls in 0.1-second steps while `IsPlayerAlive()` is true, capped at 150 iterations so a run that never ends still fails instead of hanging. After that it asserts three things:
- `lastObstacleHit` is "Bubble", so the death came from the untapped bubble and not from some other obstacle.
- `currentProgress` is still 0, meaning no hit landed first.
- After a further three-second wait, the Canvas dump contains "ReviveMenu".

The magnet test uses level index 1. After a second of play it expects the PopUpMessager to show "Tap here to use a VIP magnet!" and `TimeManager.CustomTimeScale` to be below 0.01, since the tutorial pauses the run. After five more seconds it expects `subMagnetsTutorialShown` to be saved and the time scale back to exactly 1. It then checks:
- Before any use, SubscriptionMagnets shows a count of "3".
- One click on `ButtonUseSubMagnet` adds both a `Magnet` and a `Multiplier` with duration 15 to `PowerupController.currentPowerups`, and lowers `subscriptionMagnetsCount` to 2.
- Two more clicks bring the count to 0. The panel then shows `LabelRefillTime` matching an "hours h minutes m" pattern, and the use button is gone.

I wait a couple of frames after the first click and after the last so the UI has refreshed before I read it. The two final clicks go in one `Play.Do` call on purpose: this assumes the button stays clickable until the last charge is spent, and the test will show whether that holds.

Both tests rely only on existing game entry points plus the one helper hook, so no other code should need to change. I still need to check that the PopUpMessager, SubscriptionMagnets and button names in the dumps match those strings.